Two problems show up in the export helpers. When no destination is given, the output path is built by replacing ".prt" throughout the whole input path. This damages folder names that contain ".prt" and misses files whose extension is upper-case, such as "a.PRT". Only the file's own extension should change.

The CSV export also writes property values as they are. A value containing a comma, a quote or a line break corrupts the row. These values need standard CSV quoting so the file opens correctly.

Today OutputFile comes from InputFile.Replace(".prt", fileExt), or from file.Name.Replace(...) when a Destination is set. String.Replace is case-sensitive and matches every occurrence. A path like "D:\x.prt\a.prt" has its directory rewritten too, and "a.PRT" is left unchanged. That means the output would overwrite or collide with the input. Path.ChangeExtension only touches the last extension and ignores its case. That is what I want in both branches. I apply it to file.Name in the destination branch so the Combine call stays as it is. ChangeExtension handles fileExt with or without a leading dot. The current Replace behavior suggests fileExt already includes the dot, like ".stp", and either way gives the same result. One subtle difference is that a non-.prt input now also gets its extension swapped rather than passing through unchanged. That is probably fine for an export function.

For the CSV writer, each value goes straight into string.Join(","). I'll escape per field with a small helper. If the value contains a comma, a double quote, CR or LF, I wrap it in quotes and double any embedded quotes. Otherwise I return it untouched, so ordinary rows look the same as before. The header line probably needs a look for the same treatment, though property names rarely contain those characters. Tests should cover a folder named "x.prt", an upper-case ".PRT" extension, and values containing a comma, an embedded quote and a newline.